The member's draft box page (~/member/message/draftbox.aspx) is an empty form that shows nothing today. Members need it to list their saved drafts, a page at a time, with read marks and the option to delete ticked drafts, each draft openable for editing and sending.

Today draftbox inherits Base straight away and renders only an empty form1, so a member's saved drafts have nowhere to appear. The inbox and outbox pages are just as empty. All three boxes want the same behaviour: a page of messages, read marks, page navigation, and deletion of the ticked ids. So I'd rather build one shared MustInherit BoxPage than copy the listing into three pages. BoxPage handles the delete post in Load and renders the template named after the page. Each box then only overrides Box, and for draftbox that returns PrivateMessageBll.MessageBox.Drafts.

A missing or bad ?page falls back to 1 through Math.Max. An empty box still yields a PageCount of 1, so NextPage stays in range. The list links each draft to editmessage.aspx, which has to change at the same time to load the draft and send it. It also needs a draftbox.tordevik template, which probably still has to be written. A test should check that only drafts appear here, that paging and delete work on the Drafts box for the current user, and that another user's drafts never show.